When a player opens the battle log and taps to watch a report whose replay the server no longer keeps, the client should not break or end up on a fatal scene. It should stay in, or return to, the world, and the server should log that the replay is not available. The replay test suite should cover this alongside the existing watch-a-replay flow.

The ReplayHost fixture plays one scripted session. It fights, waits, and opens the log with "tap 2 Log" and "tap Tab 1". It then taps "Row 0/RungLog/Button04" to watch the newest report, and it captures each step's output into fields like Reports and Watching. Nothing covers a report whose replay has gone away. This probably hits the older entry in row 1 when the server no longer holds that replay. In that case the client should not fall into "scene Fatal". It should land back in WorldScene, and the server should log "[replay] no replay replay-…". The client-side handling and the server log line are in other files that I still need to check and change.

For the test, I add a Gone step right after Reports: tap row 1's watch button and wait 2. I put it before the row 0 replay so that the existing Watching, Faster and Watched sequence still runs from the world scene afterward. Reusing the single fixture run avoids starting another host. The fact asserts three things: the server log contains the no-replay line, Gone shows "--- screen: WorldScene", and Host.Output has no "scene Fatal" anywhere. The existing single combat/attack check must still hold after this extra step.